A skin card can show an outdated state when it is re-enabled. If a skin is bought or equipped while the card is hidden, the card still shows the old price, lock or equipped look when it reappears. Each enable should refresh the card from the current skin state.

Today Start works out the card's state from SkinsManager: locked with a price, unlocked, or equipped. OnEnable only subscribes to onSkinEquipped and onSkinPurchased, and OnDisable probably unsubscribes. So while the card's object is inactive it hears nothing. Unity runs Start only once per component, so a card that is hidden and then shown again keeps whatever it showed before. The fix is to call Start at the end of OnEnable, after the subscriptions, so the callbacks and each enable go through the same recompute. I prefer that to adding a second refresh method.

On the very first enable, Unity runs OnEnable before Start, so the state is computed twice. That is harmless only if Start is idempotent and just sets visuals. I still need to confirm it adds no listeners or other side effects, and that any references it reads from SkinsManager are ready by OnEnable. The header comment should also say that each enable refreshes the card. A test should buy or equip a skin while the card is disabled, re-enable it, and check that it shows the new state.